Several Steam features misbehave in a full build. When a scene brings its own Steam manager and the duplicate is destroyed, a later scene load saves preferences more than once. With Steam not running, the cloud save and cloud load actions never finish, which leaves any state machine that uses them stuck. Posting a score without a status text object fails. Each of these should behave normally: one save per scene load, cloud actions that finish when Steam is absent, and scores posted with or without a status text.

SteamManager subscribes OnSceneQuit to GameState.OnSceneLoadAsync in Awake, and that includes duplicates. In OnDestroy, though, a manager that is not s_instance returns before it reaches the unsubscribe, which sits after the m_bInitialized check. The destroyed duplicate's handler therefore stays on the event, and a scene load probably ends up saving twice. I'll move the unsubscribe to the top of OnDestroy, straight after the build check, so every manager removes its own handler. Only the registered instance should save and shut down. I'd rather keep that ownership rule and fix the subscription lifetime than stop duplicates from subscribing in Awake.

SaveDataToSteamCloud and LoadDataFromSteamCloud return without calling Finish when SteamManager.Initialized is false in a FULL build, so the FSM waits on them forever. Finishing at once matches what non-FULL builds already do. The comment in the load action also needs updating, since it currently says the action waits without finishing.

In the score-posting action, the Initialized branch calls GetComponent on statusText.Value without a null check, even though the other branch has one. I'll guard it the same way. While I'm there, the Callback objects are created on every entry in both that action and SetAchievementByName, which stacks up handlers, so I'll create them only when the field is still null. Leaderboard rows also pile up across downloads, so each new population should destroy the previous rows first.

The tests should cover three things. After a duplicate manager is created and removed, a scene load logs "Saving preferences (steam)..." exactly once. In a FULL build with AccountId set to 0, an FSM running both cloud actions reaches "Done". A post to hard with a null status text updates the best score and records no errors.